A flag given a direction (for example when a menu adds a flag with the menu's direction) does not keep it. After the flag is saved and loaded, its RotX, RotY and RotZ no longer match the angles that were set. The angles should survive this round trip.

UpdateRotation builds the matrix with CreateFromYawPitchRoll(RotZ, RotY, RotX). In System.Numerics, yaw is about Y, pitch about X and roll about Z, so each angle lands on the wrong axis. The matrix's M11, M12 and so on go into Matrix[0], Matrix[1] onward. That makes Matrix column-major, with a row's elements four slots apart. Row3, though, reads Matrix[row], row+1 and row+2, which is a column, not a row. CalculateRotation, which probably reads through Row3, therefore recovers angles that differ from the ones set.

I'll fix both ends. Row3 will step by 4. UpdateRotation will compose CreateRotationZ, then CreateRotationY, then CreateRotationX, one angle per axis. That order has to match how CalculateRotation decomposes the matrix, so I still need to confirm it does. Simply swapping the yaw, pitch and roll arguments would be harder to line up with that decomposition, so I'll avoid it. Angles near the gimbal-lock pitch may not come back uniquely, so the test should stay away from them. The flag serialization test should set (10, 20, 30) and call UpdateRotation, as MenuItem.AddFlag does. After reading the flag back, it should assert the angles rounded to 3 decimals.